The training statistics view formats every tile by calling extension-style helpers directly on doubles, for example `distance.FormatDistanceParts(unitSystem)`. Nothing at the call site shows which units helper does the work. That is confusing here because PeldaRia also has a `Utils.Units` namespace, which supplies `UnitSystem`. Other screens, including the new desktop statistics panel, call Sydenor's units helper explicitly. I want the existing statistics view to do the same, so every formatting call clearly resolves to Sydenor's helper. The text users see on each tile, including N/A for missing values, must not change.

Today each setter in this statistics view builds its display parts from an extension call on a double: distance, distance to finish, elevation, slope, power, speed, energy and heart rate. Each setter then hands the parts to the matching tile's `Set`. A comment near the distance setter notes that formatting runs even for NaN. Only the displayed value becomes N/A, and the unit text still comes from the parts. That NaN behaviour has to survive whatever I change.

The trouble is resolution and readability rather than behaviour. `UnitSystem` in these signatures is spelled `PeldaRia.Utils.Units.UnitSystem`, so a PeldaRia `Units` is in play alongside Sydenor's `Units` helper. With extension syntax, the call site never names the class. Which static class supplies `FormatSpeedParts` depends on which `using` directives are in scope. The new desktop panel already writes `Units.FormatCadenceParts(...)` and `Units.FormatWkgParts(...)` with `using Sydenor.Utils`, and this view should read the same way. The user profile settings view shows a similar problem: a bare `Utils.Units.FormatWeight` is probably no longer unambiguous inside the `Sydenor.UI` namespaces. That is why it gets the full `Sydenor.Utils.Units` qualification there.

I will rewrite each call as an explicit static call, passing the value as the first argument and the unit system, where there is one, second: `Units.FormatDistanceParts(distance, unitSystem)`, `Units.FormatSlopeParts(averageSlope)`, and so on. I could instead keep extension syntax and fiddle with `using` aliases. That keeps the call site opaque and breaks again the next time a namespace is added. I could also fully qualify every call in this file as the settings view does. That is noisier than needed if `Units` here already binds cleanly to Sydenor's helper. I still have to check this file's usings. If anything brings a PeldaRia `Units` into simple-name scope, I either qualify or alias it.

The argument order is the main thing to get right. Every helper takes the value first. Distance, climb and speed also take the unit system. Slope, power, energy and heart rate take only the value. Swapping average and max, or dropping the unit system, would still compile for some overloads and silently show the wrong number or unit. So I'll keep each variable paired with the helper it was already using: `averageSlope` and `maxSlope` both go through slope formatting, `joules` through energy, and so on. The NaN handling around the `Set` calls stays as it is. The parts are still computed unconditionally, so the unit label is still there when the value shows N/A.

I still need to confirm whether the helpers remain declared as extension methods or have become plain statics. If they are now plain statics, any other callers using dot syntax on doubles will fail to build, and I'll need a project-wide search for `.Format…Parts(` and the non-parts variants. The settings view's weight and height calls are one such spot and are already qualified. The desktop view's cadence, W/kg and FTP tiles depend on the same helper, so it must expose those too.

A test should pin down that each setter's output is unchanged. For a fixed metric and imperial `UnitSystem`, distance, elevation and speed tiles should get the same value and unit strings as before. Slope, power, energy and heart rate, which take no unit system, should also format as before. A NaN input should still produce N/A as the value with the normal unit text beside it. For the two-value tiles, the average and max slots must not be swapped.